The private ServeDto helper exposes its pipe handle and connect result through Java-style getter/setter methods such as PipeHandleSet, PipeHandle() and PipeConnectSuccessGet. This reads awkwardly and is unidiomatic for C#. Callers should use ordinary property syntax instead, with behaviour left unchanged.

Today the partial ServeDto class wraps two backing fields, _mPipeHandle and _mPipeConnectSucceeded, in four separate methods: a setter and a getter for each. The call sites in the named-pipe code read as serveDto.PipeHandleSet(...) and serveDto.PipeHandle().IsInvalid, and the naming is inconsistent: PipeHandle() next to PipeConnectSuccessGet(). Nothing here is broken. It is noise that C# properties remove. I'll replace each pair with a read/write property, PipeHandle and PipeConnectSucceeded, backed by the same fields. Keeping the explicit fields means the rest of the partial class, which probably declares them along with WaitHandle, doesn't need to change. An auto-property would otherwise look like the obvious choice.

Every caller has to move to the new syntax. That covers the handle assignment, the IsInvalid check, the FileStream constructor, the ConnectNamedPipe call, and the comparison of the connect result with 0. Since this is a pure rename of accessors, no logic changes. A simple pipe round-trip test, checking that the invalid-handle and not-connected paths still return null, is enough.